The test host that drives the add-in's windows cannot handle a step whose action opens another modal window, such as clicking OK on an options form that then shows a result message box. The next queued step never gets its turn while the first action is still running, so such tests hang or fail. It also only checks the first visible form each tick, so a matching window behind another is missed. On Mono, a message box closed by the host can also cause trouble later when its finalizer touches the owner. The wanted result is that chained dialogs can be scripted reliably, step after step, on Mono as well.

Today each queued step is a single function that both tests a form and acts on it, returning True when it handled it. The Tick handler peeks at the head step, runs it on the first visible open form, and only dequeues after the function returns. It also exits after that first form whether or not it matched, so a matching window that is not first in Application.OpenForms is never tried.

The real break is when the action opens a modal dialog. Clicking btnOK on a form like FrmSleeveParamOptions probably runs the command, which may show a message box. That box runs its own message loop inside the action, so the timer ticks again while the outer Tick is still on the stack. The head of the queue is still the step that is running, because it has not been dequeued yet. So the step queued after it, for example from OnMessageBox, is never reached, and the nested loop waits forever. I want the step taken off the queue before it acts, and I want it to act only after the current tick has returned. To do that I split each step into a Matches predicate and an Act action, held as a named tuple in the queue. Tick peeks, searches all visible forms with FirstOrDefault for one that matches, dequeues, and then calls f.BeginInvoke to run Act later. Making only the dequeue come first would not be enough, because the action would still run re-entrantly inside Tick. Posting the action lets the nested modal loop tick cleanly and pick up the next step.

OnForm becomes a type test plus a cast-and-call. OnMessageBox keeps its reflection lookup of the non-public msgbox_text field, now shared by both halves. Before Close it clears f.Owner, because on Mono the closed box is left to the finalizer, and the finalizer must not touch its owner. The failure path stays the same: record Failure, clear Steps, close every open form. It now runs inside the posted delegate, which is fine because that is still on the UI thread.

A test should queue an OnForm step whose action opens a message box, then an OnMessageBox step, and check that both run in order and the command finishes. The new sleeve tests, which confirm the options form through Host.Run, should keep passing. It is also worth a test where the matching window is not the first visible form, to show it is still found.